Generated joins are wrong on PostgreSQL when a foreign key spans more than one column, or when constraint names repeat across schemas. Relationship rows come back as a cross-product of unrelated columns, or they pair with another schema's constraint. The generated query then joins on nonsense or extra conditions. Foreign-key discovery should give one correct column pair per key position, scoped to the right schema, and say which constraint each pair belongs to.

The PostgreSQL relationship query joins KEY_COLUMN_USAGE to REFERENTIAL_CONSTRAINTS and back to KEY_COLUMN_USAGE on constraint name alone. Constraint names are only unique per schema, so two schemas that both have a constraint called, say, fk_product cross-match. For a two-column key, every left column pairs with every right column, giving four rows instead of two. My fix is to match on CONSTRAINT_SCHEMA as well as the name, and to pair columns by KCU.POSITION_IN_UNIQUE_CONSTRAINT = KCU1.ORDINAL_POSITION. That is the standard way to line up a referencing column with the column it references. Pairing by ordinal on both sides would also work in simple cases, but it breaks if the referenced key's column order differs.

I also return KCU.CONSTRAINT_NAME as ConstraintName. That lets the consumer group multi-column keys into one relationship with several conditions instead of separate joins. The SQL Server, MySQL and Oracle providers need the same column. Oracle also has a self-comparison `r_acc.position = r_acc.position` that should compare with l_acc.position. The query builder must emit the extra AND conditions, and the mapping code that reads ConstraintName still needs a look. A test should join two tables on a composite key and assert that the ON clause holds exactly both column equalities.